Importing a book whose title contains a character that file names can't hold, such as a slash in "Either/Or", should work like any other import: the stored .dps file should exist where the library looks for it. Names of books already stored must not change.

Today the file-name cleanup only calls Trim with the set of invalid characters. Trim strips those characters from the ends of the name and nowhere else, so "Either/Or" keeps its slash and becomes a path with a subfolder when the .dps is written. The import then probably fails, or the file ends up somewhere GetDPSPath cannot find it. I'll keep the Trim so names already stored are produced exactly as before. On its result I'll split on Path.GetInvalidFileNameChars() and join with nothing, so a forbidden character inside the title is dropped and "Either/Or" becomes "EitherOr.dps". I could replace each bad character with a placeholder such as an underscore, but dropping them matches what Trim already does at the ends. A null name still falls back to "No Name".

The test starts a new library and takes the sample book with the title set to "Either/Or". It writes that book to a temp folder, imports it with the dialogs answered, and asserts that the file at GetDPSPath for the book's GUID exists and that the returned error is empty. Whether the title is shown anywhere with the slash kept, and whether that display is unaffected, still needs a look.